The plot axis code can hardly be read or reviewed because the shared state it touches has short, meaningless member names. It hands the axis config to the tick walk, sets the grid drawing inputs, reads the label settings, the tick spacing, the black colour, the null reference and the arrow-head constant, all through names of two to four letters. Nobody can tell what a field means or whether it is used correctly. The members used here should carry names that say what they hold. Drawing, measuring and colours must behave exactly as before.

Today the axis type talks to the global context through members such as ptc.Visufplot.Aju.jft.jgf, Aju.jgv.jag, Visuelembase.E.apv, E.yd and Aic.dwy, and to its own config through Label.jaw, jax, jay and config.jar. MeasureAxisLabels fills one shared painter object with the measurer, the size table, the extent, the label text, an integer made from the label width, and flags masked to 32 bits. It runs PaintTicks and narrows the painter's leftover total to a short. DrawTickMarksAndGrid fills a second shared painter with the draw context, the axis itself and the diagrams. Nothing here is wrong as logic. The trouble is that none of it can be checked by reading, because the names say nothing about what they hold.

The need is to rename, not to redesign. I give each member the name that matches its role. On the measuring painter that means ApproxMeasurer, LabelCodes, Scale, LabelText, Precision, Offset and TotalExtent. The grid painter gets Canvas, Axis and Diagrams, and both sit under PlotAxes as AxisConfig and GridConfig. The base constants become Elements.ColorBlack and Elements.Null, and the arrow-head constant becomes PlotSettings.Pi. The label fields become Text, Width and Value, and the fixed tick distance becomes Spacing. I could wrap these in accessors or local aliases inside this type, but that only hides the names in one place. The same members are used by the sibling axis drawer, by the pen and axis factory and by the element-state code. Renaming at the definition keeps every user consistent.

Because the members are declared elsewhere, this cannot be a change to one file. The declarations of the shared painter objects, the base element constants, the plot settings, the label struct and the axis config all need the new names. Every other reader of the old names needs the same update: the other axis drawer's TickConfig use, the pen config's Color and Dashing, and the datetime element's TextData fields and state indices. Some names still need a look at their real meaning before I commit to them. Label.Value feeds both the painter's Offset and titleFontInstance.Flags, and Width feeds both Precision and the font Size. Those names should match the declaration, not be guessed from one call site.

Edge cases are about keeping behaviour bit for bit. Three things stay as they are: the 4294967295L masks on the flags and the colour, the REAL_TO_INT conversion of the width, and the short narrowing of the measured total. The early return in PaintTicks still fires on zero length, a non-positive range, a non-positive Step, or majorTicks being the null reference. The minor-tick blocks still test minorTicks against that same reference. The title still falls back to DrawText when the title is non-empty and Buffer equals the null reference, or when DrawText2 is missing. The arrow head stays 10 pixels long, with a width of the constant divided by 7.

Since these are all identity reads and writes through renamed members, a compiler error anywhere is the main risk. A project-wide build is the first check that no old name is left.

A test should pin down what the names hide. MeasureAxisLabels should return the same short for a fixed measurer, sizes and extent. PaintTicks should draw nothing when majorTicks is the null reference, and it should skip the minor blocks when only minorTicks is null. The default pen and label brush should come out as the black colour masked to 32 bits. DrawAxis should pass the same arrow width as before.